When the consumer reconnects while a message is still being handled, the ack or nack for that message goes to the new channel rather than the one it arrived on. The wanted outcome is that each acknowledgement goes to the channel that delivered the message. After a reconnect the ack should fail cleanly, and the broker should redeliver the message rather than the tag being misapplied.

Right now `OnMessageReceivedAsync` captures the delivery tag, handles the message, and then acks or nacks through the `_channel` field, guarded by `_channel != null && !_disposed`. Delivery tags only have meaning on the channel that delivered them. If a reconnect swaps `_channel` while a handler is still running, the tag gets sent to a different channel. There it can be rejected or match an unrelated delivery. The doc comment already admits the ack can fail after a reconnect, but the real hazard is that the tag lands on the wrong channel.

I'll take the channel from the sender, which is the `AsyncEventingBasicConsumer` that raised the event. I read it at the start, next to the tag, so both come from the same delivery. Then I ack or nack on that channel. The null check on `_channel` is no longer needed. I keep the `_disposed` check. If the original channel is closed, the ack throws into the existing catch, which only reports it, and the broker redelivers the message. I'll update the doc comment to say this. A test should swap `_channel` mid-handler and assert that the ack reaches the delivering channel's mock and not the replacement.